The driver editor no longer builds against the reworked Kernel.Helpers.ServerType, whose members now use names like Driver, Database, OpcDA and None instead of the old uppercase ones. This document class still refers to ServerType.DRIVER. It also has an unqualified Path that no longer resolves to System.IO. The class needs to compile again and still pick out this device's driver tags by server and group.

Right now this document class does two things that break. When loading at runtime, it checks whether the compiled "ValroVo.CustomLogic." + Name + ".dll" exists in Folder, calling Path.Combine unqualified. When collecting tags, it keeps an ITagComm or DynamicVector only if its CommUri.Server equals ServerType.DRIVER.ToString() and its Group, with backslashes turned into slashes, equals parcialPath. The enum now spells the member Driver. Because ToString() returns the member name, the compared string also changes from "DRIVER" to "Driver". That only works if the CommUri.Server values written elsewhere come from the same ServerType.Driver. The editor's Server property and the engine filter now use it too. Persisted URIs still holding "DRIVER" would stop matching, so the loading side still needs a look.

On Path, the simplest fix is to write System.IO.Path.Combine in full, as the editor class now does for GetFileName calls. The other option is to rearrange usings, but the bare name is probably ambiguous with some other Path type now in scope, so qualifying it in place is safer. I'll also update the comment to say Driver. A test should check that a tag whose server is Driver and whose group path matches is kept. It should also check that a mismatched group or another server type is skipped.